The test for a made scene being listed again when the project is reopened builds its members by hand. It uses a bare switch actuator and a push-button input placed directly, and it never checks that those channels would be accepted as scene members. It therefore says little about what a user actually does: pick a light from the loads catalog and a push button from the device catalog, then click them into the scene. The test should cover that real path, where both members come from the loaded catalogs, both pass the same acceptance check the designer applies, and the reopened scene still lists the light with its value.

Today the test places an "sw" output and a "pb" input through the local `Place` helper. It adds the actuator's first channel bus function as a `BusLinkMember` and sets its value. The button is only passed to `LoadMembers`, never added to the link. That proves the listing logic picks the linked channel out of a mixed set. But it skips what happens when a user clicks a channel: `SceneHelper` checks through the scene engine that the candidate is a valid scene function before it joins. It also never touches a power load, which is the common case for a light in a scene.

I want both members to come from the real catalogs. The test first clears `LibraryManager`, then loads the device directory and the global load libraries from `ConfigSettings`. Clearing matters so that state left by earlier tests cannot make the `Single` lookups ambiguous. The light is the `LOAD-LIGHT` power product, added with `FloorViewModel.AddPowerDevice`. The button is the first function of catalog product `MTN617199`, added with `FloorViewModel.AddBusDevice`. Before linking, I assert that `SceneDesigner.CreateEngine(scene).IsValidSceneFunction` is true for each. That is the guard a click goes through: the light needs a free scene slot, and the push button must send scene numbers. The light then joins as a `PowerLinkMember` and the button as a `BusLinkMember`, and the light's value is set to "1".

On reopening, the channels for a power load do not come from `Place`. I build a `ProductViewModel` whose `Load` is the light, add a `ChannelViewModel` for it, and feed those channels to `LoadMembers`. The assertions stay as they are: the single member is that channel, and the single value line ends in ": 1". The button is linked but not in the loaded channels, so it should not show up. That no longer pins down that only matching channels are listed. The test name changes to say it now covers catalog-sourced light and push button members.

This depends on the catalog folders in `ConfigSettings` containing those ids, and on `LoadGlobalLibraries` filling `PowerProducts`. Both probably hold in the test setup, but they still need a look.